In the TimeStop test helpers, `Effects` and `Bodies` are marked internal, so code elsewhere in the test assembly can reach them. They are only meant as local helpers, and the wider visibility muddies which helpers form the shared test surface. They should be file-private, like `Volumes` already is.

The helper class in TimeStop.Tests mixes visibility levels. `Effects(name)` finds every active Renderer whose game object has the given name. `Bodies(root)` collects the Rigidbodies under a root, including inactive ones. Both are internal, while the sibling `Volumes()` is private. `Hold`, which grabs or releases an HVRGrabbable with the left hand and runs frames, is internal and clearly meant to be shared. I want internal to mark only the helpers other test files rely on. The two lookup helpers should be private, matching `Volumes`.

Narrowing the access is the whole change, and neither body changes. The risk is that another file in the test assembly already calls `Effects` or `Bodies`. I still need to search for that. If such a caller exists, narrowing breaks the build, and I would either keep the helper internal or move that caller's need behind a shared helper. No new test is needed. The suite compiling and passing as before is the check.